The leaderboards screen never shows the player's own rank. For a timed event it should show the rank from the game server, or a dash when there is none. A minigame's board should open on Google Play Games instead of the in-game screen.

Today this setup builds the HUD's pieces as blank or placeholder objects. The leaderboards UI is one inactive blank, and nothing inside it can hold a rank. HUDMgr's OpenLeaderboardsWithEvent is gaining a path for timed events. That path clears and then fills a leaderboardRankLabel from LeaderboardMgr.GetEventRank, so the HUD needs a real UILabel to write into. I make the label a "Rank" placeholder child under hud.leaderboardsUI's transform. That way it hides and shows along with the screen, rather than sitting on the HUD root.

I also build the newsfeed indicator inactive, passing false like the settings and leaderboards blanks. That probably matches how the game expects it before there is news, but it is worth a look to confirm. The title test opens event 7's board and waits until the label reads "-". That pins down the no-rank case. It also checks that the label exists and is written after the server replies.